Right-clicking a boundary condition group in the model tree (water level, point source, withdrawal/return, hydraulic structure, jet plume) does not offer working commands to edit it, to delete just the group, or to delete the group together with all its data series. Groundwater should open its editor too, and category nodes should offer adding a new group. Each delete must ask for confirmation first and leave everything untouched if the user says No. After a change, the tree and menu must show the current model, so users never see stale groups.

The tree's context menu for boundary conditions needs three handlers that it lacks: delete a group with its series, delete only the group, and open the editor for a group. The existing pieces I can build on are DeleteAllSeriesClick1, which casts the menu item's Tag straight to MainMenuItems, DeleteBoundary, which removes a given group from the model, and the add handlers AddBoundaryClick and AddMultipleBoundariesClick. All group lists live on m_model.BoundaryConditionRepository: BcGroupLevel, BcGroupPointSource, BcGroupWR, BcGroupStruct and BcGroupJet.

Every handler decodes the menu tag the same way. The last four digits, tag % 10000, are a 1-based group number, and subtracting that leaves the kind. So 20003 gives id 3, kind 20000, and list index 2. I then switch on the kind and index the matching list at id - 1. This matches how other menu code in the project packs tags, so I stay consistent with it rather than inventing a separate lookup.

For delete-with-series I prefer to hand each case to TryDeleteGroupAndUpdate with the right list and id, rather than copying per-kind series deletion inline as the older flow/WR/pressure handler does. I still need to confirm that helper does the bounds check and series cleanup for every kind. The handler ignores senders that are not a ToolStripMenuItem or whose Tag is not a MainMenuItems, and uses a pattern match instead of a hard cast. If the user answers anything but Yes, it returns before any refresh. Otherwise it calls EE_Menu.UpdateTreeMenu with the selected item. That refresh also runs for a kind with no case, which is harmless but worth knowing.

Delete-only picks the group when id <= Count and passes it to DeleteBoundary. It leaves the group null when no case matches or the id is past the end. The group's series stay in the model, which is the difference from the other delete. On Yes it refreshes the tree and then calls UpdateMenu. Since group can be null, and the lower bound of id isn't checked there, I need to look at how DeleteBoundary behaves with null. This handler also casts Tag directly, unlike the first.

EditBoundary treats id < 1 as a category node, except for groundwater, which has no groups. For such a node it offers "New Boundary Group", plus "New Multiple Groups" only on the top-level Boundaries node, and returns. For a real group it opens the matching form: frmBcOpen, frmBC_PointSource, frmBcWR, frmBcStructure or frmBcJetPlume. On OK it calls ShowReport and sets reRender from the form's SeriesTotalOrNameChanged. Groundwater opens frmGroundwater and always re-renders after OK, because that form reports no change flag. An out-of-range id shows "Invalid boundary group index {0}", filled with the id and a readable kind name. UpdateMenu runs only when reRender is true.

Tests should pin the tag decoding (20003 gives id 3, kind 20000, index 2). They should check that answering No to either delete leaves the model unchanged, that delete-only keeps the series while delete-all removes them, and that an id beyond the list opens no editor and shows the index message. They should also check that a category node only offers the add commands, with the multiple-groups entry present only under Boundaries.